The bug reporter's screenshot routine casts the virtual screen's width, height, left and top to int, but those values are already ints. The casts only clutter the code and make readers wonder whether a conversion is happening. The capture should behave exactly as it does now.

The screenshot method reads SystemInformation.VirtualScreen, which is a Rectangle, so Width, Height, Left and Top are already int. The explicit (int) casts around them change nothing. They only suggest a float-to-int truncation that does not exist, and someone reviewing the multi-monitor handling could waste time on that. I am dropping the casts where w and h are assigned and in the CopyFromScreen call.

I am deliberately not caching VirtualScreen in a local, even though the code reads it four times. That would be a separate change: it would capture one snapshot rather than four reads, which could differ if the display layout changes mid-call. I want the behaviour to stay identical. Negative Left or Top values still pass straight through, and the bitmap size, file name format and counter are untouched. This is purely cosmetic, so a test would only need to confirm that the capture still spans the full virtual screen with the same dimensions in the file name.